Changing the transaction date in the date picker does not tell the hosting screen anything, so the date never registers as edited. The host should learn about date edits as it does for payee, number and memo. Also, a payee missing from customers and jobs is not retried against the vendor-only list, so vendor payees are not recognized.

The DateDateTimePicker_ValueChanged handler has an empty body, so nothing is raised when the user picks a date. The other fields (payee, number, memo) notify the host through their change events, and the date should do the same. I'll have the handler call OnDateChanged so the DateChanged event fires. I still need to check that setting strDate in code passes through the picker and raises the event exactly once. A test can subscribe to DateChanged, set strDate, and expect one notification.

In the payee lookup, the fallback to Resource.StrPayeeGridComboBoxVendorsOnly only runs when GetQBNameType returns kQBNameTypeInvalid. But GetQBNameType probably reports an unknown name as kQBNameTypeNone, as the new grid tests expect for "Nobody". That means the vendor-only retry never runs. I'll compare against kQBNameTypeNone instead. It is probably also worth checking whether kQBNameTypeInvalid is still returned anywhere and what it means.